The QR printed on our invoices sends the comprobante type under the wrong key in its JSON, so ARCA's verifier can't read the invoice type when the code is scanned. The QR payload needs to use the field name ARCA's specification expects, and a test should guard it.

PdfHelper.BuildQrUrl builds an anonymous object with fecha, cuit, ptoVta, nroCmp, importe, moneda and the rest, serializes it, base64-encodes it and appends it after "?p=". The type field is currently emitted as tipoComp, but ARCA's QR format names it tipoCmp, consistent with nroCmp beside it. The fix is just renaming that property in the helper. The value itself, the tipoCbte code, is fine and stays as it is.

In this test file I want a test that decodes the QR the same way a reader would: take everything after "?p=", convert from base64, then read it as UTF-8. For a Factura C the JSON should contain "tipoCmp":11. Using PdfHelper.TipoCbte.C with DatosVenta built from a dictionary keeps the setup small. Checking the exact "tipoCmp":11 pair fixes both the key name and the code for C in one assertion. I'll keep it as a string check rather than deserializing, because that mirrors what gets scanned.